The offer history parsing code uses vague local names like `array` and `obj`. The method handles several JSON shapes and copies `offerMeta` entries into `Metadata`, so those names make it hard to tell what each value holds. I want the locals renamed to say what they contain, with no change in behavior. The helper that builds a JSON document from parameters has the same problem and should get the same cleanup, so both places read clearly to the next maintainer.

The parser parses the string into a `JToken`. It takes the array either from the token itself or from an `offerHistory` property when the root is an object, and returns null if it finds neither. It then walks the elements, skips the ones that are not `JObject`, and converts each with `ToObject<OfferHistory>()`. After that it reads `offerMeta` from the same object. The locals `array` and `obj` say nothing about their contents. In the `offerMeta` block especially, `obj["offerMeta"]` makes it unclear whether we are looking at the raw element or the deserialized offer. I'm renaming them to `offerArray` and `offerObject`. That pairs them with the existing `offer` and `offerMeta` names and keeps the parsed JSON apart from the typed result. I considered a broader refactor, such as pattern-matching `element is JObject offerObject` to drop the redundant `as` and null check. I'm leaving that out to keep this a pure rename.

The edge cases must behave exactly as before. Non-object elements are still skipped silently, a missing or non-array `offerHistory` still yields null, and a duplicate `offerMeta` key still throws on `Dictionary.Add` and drops the whole offer through the catch. In `GetJsonDocOnParameters`, `obj` becomes `jsonDoc` at every use and in the return. Existing tests should pass untouched. A test worth having feeds both the array root and the `offerHistory` object root, and checks that the same offers and metadata come back.